Code that reads a location's data through getKlartextStream has no single place on the location class to ask which database ID and which file hold that location's record. It has to know the internal names. Expose both values under clear read-only names so that callers, such as the main-roof getters, can find the record.

The location class already carries IDKomplett and Filename. getKlartextStream uses these to find the location's record. Callers, probably the new getters around the main roof, would have to reach for those internal names and know what each one means for the lookup. Alongside this, other parts are adding getDatenbankVerzeichnis for the folder and a Stream conversion on StandortStream. What is still missing is a pair of names on the location that say "this is the database" and "this is the record". I am adding Datenbank, which returns IDKomplett, and Datensatz, which returns Filename, as read-only aliases.

I am not renaming or moving the fields, because existing callers and getKlartextStream keep using them unchanged. The properties hold no logic and add no checks: an empty or Nothing value passes straight through. A test should check that Datenbank equals IDKomplett and Datensatz equals Filename for a loaded location.